Two demo-limit tests, one for the Office 365 move and one for the IMAP move, each build their own 30-mail gzipped tar archive inline with almost identical SharpCompress code. The duplication makes the tests long and easy to let drift apart. The archive-building should be shared test data, so each test shows only what it checks: that the demo moves just the first 25 items.

Right now DemoPlanMovesFirst25ItemsOfAFolder creates an "Inbox" folder and writes 30 small .eml files into it. It adds each one to a TarArchive under "Inbox/" and saves the archive with GZip compression to mailbox.tgz. The IMAP test TheDemoMovesTheFirst25ItemsOfAFolderOf30 does the same thing for a "Bulk" folder. Apart from the archive and folder names, which the assertions use, the only differences are the file prefix and the subject and body text, and none of the assertions depend on those. The Office test checks the number of files that land in the mailbox's Inbox folder plus the demo label. The IMAP test checks the number of subjects in "bulk.Bulk" and the status text. So the contents can be the same everywhere.

TestData already has a helper that builds an archive and returns archivePath. A sibling method, CreateBulkArchive(name, folder, count), fits better than a shared base class or a fixture. It writes "Item i" mails into a fresh NewFolder and stores them under folder + "/". The source files can then sit flat in the temp folder, because only the entry paths matter. Once that exists, this file no longer needs its SharpCompress usings, and the IMAP test file drops them too. TestData presumably already imports them. The tests should still assert exactly 25 of 30 items moved and the demo message, so the behaviour they check stays the same.